Saved career games need to keep the Career mode's per-ship records: the fame info and the value info kept for reputation. Today these records cannot be read back from a save. Loading should restore them so that ship components keep working and reputation changes are counted correctly.

In the Career mode file, ShipFameInfo and ShipValueInfo are nested record types attached to ships. Each has a constructor that builds it from live data: fame and max fame, or the ship's reputation value, faction ID and civilian flag. Neither has a constructor the generic serializer can call. Their base type probably already handles reading through a GenericSerialReader, so when a saved ship carrying one of these is loaded, the reader has no way to build the derived record. Now that saves keep more of the sim (nebulae, bullets, crew in space, and so on), ship special components have to round-trip cleanly.

The simplest fix is to give each type a private constructor marked [GenericConstructor] that takes a GenericSerialReader and passes it on to the base, with no body of its own. I avoid hand-written field reads because the base should restore the fields. I still need to confirm that it really covers Fame, MaxFame, PrevValue, Faction and IsCivilian. A test should load a career save and check that every special component on the loaded ships is active.